The test ARunningClientIsActivated blocks synchronously on the task that hears the pipe message, by reading its Result. This risks thread-pool starvation or deadlock under xUnit, and analyzers flag it. The test should wait for the message asynchronously and still assert the same value.

Today ARunningClientIsActivated is a void [Fact]. It derives the pipe name from a SHA256 of the NativeClient path, starts a task that listens on that pipe and returns the line it reads, then calls Start() and asserts 0. After that it reads heard.Result to compare against "activate:investigator". Reading .Result blocks a test thread until the server task finishes. xUnit warns about this pattern, and it can hang when the listener needs a pool thread that is busy.

The smallest fix is to make the method async Task and await heard in the same assertion. The expected string and the ordering stay the same: Start() runs synchronously first, and only then do we wait. I considered wrapping the wait with a timeout, but that changes the test's behavior and is not needed to remove the blocking call. The using block around the pipe still holds across the await, so disposal happens afterward as before. Nothing else needs to change.